The hand-written ghost component serializers restate the change-mask width as bare numbers, even where a ChangeMaskBits constant is already declared. The reported ChangeMaskSizeInBits and the width passed to every change-mask read and write are typed out separately. Nothing forces them to agree, and in at least one serializer the reported size is 3. If these values ever disagree, the snapshot change mask is laid out wrongly and neighbouring components' bits can be misread or overwritten. Every serializer should take its mask width from one place, so that reporting, calculating, serializing and deserializing always use the same width.

In this Position serializer, ChangeMaskBits is declared as 1. Yet ChangeMaskSizeInBits returns a separate literal 1, and every call into GhostComponentSerializer.CopyToChangeMask and CopyFromChangeMask passes its own literal 1. This happens in CalculateChangeMaskGenerated, in SerializeGenerated (reading the mask), in the serialize method after it (writing the mask back at the end) and in DeserializeGenerated. All of these happen to match today. That is only luck, though, because the constant is not used by anything that matters. Position_x, Position_y and Position_z all share bit 0, so one bit is correct for this component. That part stays as it is.

The real risk is drift. The framework reserves ChangeMaskSizeInBits bits per component at startOffset. The serializer then writes and reads a width it chose on its own. If someone widens the mask, say by giving each axis its own bit, and updates only the constant or only one call, the serializer gets out of step with its reserved bits. It then either leaves bits stale or spills into the next component's range. Nothing checks this at compile time. The rotation and enum-type serializers follow the same pattern. The transform one reports 3 for ChangeMaskSizeInBits, which shows the values can already be stated independently of the constant.

I want ChangeMaskBits to be the single source for the width. ChangeMaskSizeInBits should return it, and every CopyToChangeMask and CopyFromChangeMask call should pass it. I could have dropped the constant and inlined the number in one place. But the constant already exists and sits next to the snapshot layout, so routing everything through it is the smallest honest fix. The per-field bit tests such as changeMask & (1 << 0) stay literal. They name a specific bit, not a width, so they are a different concern. For this file the runtime behaviour stays the same, because the value is still 1.

The same edit has to happen in the sibling serializers. In the rotation serializer, CalculateChangeMaskGenerated and SerializeGenerated call the copy helpers with a literal 1. The enum-type serializer in Assembly_CSharp_Generated does the same. The transform default variant needs ChangeMaskSizeInBits tied to its constant instead of the literal 3. While in those files, I'll also tidy the redundant fully qualified Snapshot type names and some odd attribute arguments. I still need to check that each of those files declares ChangeMaskBits with the value its fields actually use. Otherwise the substitution would change behaviour instead of just unifying it. For the transform variant in particular, I need to check that the constant's value is consistent with the 3 it currently reports.

A test should check, for each of these serializers, that ChangeMaskSizeInBits equals the width actually written. One way is to run CalculateChangeMaskGenerated on a snapshot that differs from its baseline, at a non-zero startOffset, in a buffer whose surrounding bits are pre-set. Then assert that only the reserved bits change. A serialize–deserialize round trip through DataStreamWriter and DataStreamReader should rebuild Position_x, Position_y and Position_z exactly, both when the mask is set and when it is clear.